When an inventory count file is uploaded and its name carries no store and date, nothing is uploaded, yet the caller is not told it failed. It should be reported as an error for an invalid file name. Also, a failure during the upload should not leave the log file open.

Today the inventory counts upload writes any collected errors to swLog, closes it, and finishes the try. Nothing there looks at IsDate, so a file whose name gives no store and date is not uploaded, but the caller does not get an error for it. I will check IsDate after the log is closed. That way the log is still written, and the caller then gets an UploadResult with IsErrorOccurred set and the message "שם קובץ לא תקין". I am not adding a separate early exit where the name is parsed.

In the catch, swLog stays open while the CustomException is built and thrown. That probably keeps the log file locked. I will close it there first. Calling Close a second time, after it already succeeded in the try, does no harm. I still need to check that swLog is always assigned before anything inside the try can throw, because a null there would hide the real error. Tests should cover two things. A badly named file must return the error result. A forced exception must still leave the log file free to reopen.